The animation curve field in UIRole is named `_curvex`. That suggests an x-coordinate curve, but it actually holds the eased distance along the movement direction. The name misleads anyone reading the window-slide code, so the field should be renamed to say what it stores, with no change in behaviour.

In Start, UIRole builds an AnimationCurve with EaseInOut, keyed on absolute time from Time.time to Time.time+_fSpeed1. It goes from 0 to fDist and then holds the end value. OnGUI evaluates that curve at Time.time to get a scalar distance, multiplies it by the normalized _Dir, and adds _CurPos to place the window texture. So the curve is a distance along a direction, not an x value. The name `_curvex` hints at a per-axis curve, as if a matching y curve existed or was planned. That could lead someone to "fix" the y axis wrongly.

I'll rename the private field to `_DistCurve` and update its two uses, the assignment in Start and the Evaluate call in OnGUI. The field is private, so I don't expect other files to depend on it, though a project search is cheap. This is a pure rename, so no new test is needed. A check that the window still eases to the target and stays there is enough.